When an enemy is killed by a hit that already handles its death, the enemy's own per-frame death handling can process that death a second time. Each kill should pay its reward and leave exactly once, whatever the damage source.

Today `Update` sets `dead` as soon as `health <= 0`. Then, while `delete` is unset, it looks the enemy up in `EnemyManager.enemyManager.Enemy` and calls `DeadEnemy(i)` whenever the index is found, before `DestInWave`. That path does not check `willBeKilled`. That flag is probably set by a hit path, such as the arrow's `CheackHealth`, that has already called `DeadEnemy`. If so, the enemy can still be in the list when `Update` runs and gets handled again, likely paying its reward twice. I'll make the list call depend on `!willBeKilled` too. I'll test `dead || health <= 0` directly and set `dead` only after the hand-off, so a death no hit has handled still goes through `DeadEnemy` first.

I should check what `willBeKilled` means in the hit code and whether `DeadEnemy` removes the entry. The block repeats every frame until `DestInWave` sets `delete`. The arrow's fly case also needs `CheackHealth` on the parent, where `Enemy` sits. Tests should pin exact money after fire and hammer kills, and that the killed walker is gone afterwards.